Slider editing code, such as this undo/toggle routine for control points and curve kinds, still goes through opaque alias properties like acfq and ackn. Those aliases are being dropped from HitObjectBase, so callers should use the real property names and stay readable.

Right now this routine restores each control point to its saved wwq position and swaps wwq with the current position, so a second call undoes the first. When pointIndex is 0 it also shifts slider.acfq by the offset and moves ackr and Head along with it. It swaps CurveKind with savedCurveKinds, clears ackn so Recalculate(true) rebuilds the length, then recalculates. acfq and ackn are only thin wrappers over BasePosition and SpatialLength. Because HitObjectBase is losing those wrappers, this code would stop compiling unless it names the underlying properties. The comment that mentions acfq needs the same update.

I keep ackr for now because its alias is not being removed. This is a rename only, with no change in behaviour: the chained assignment and the zeroing before Recalculate stay exactly as they are. A test should check that restoring point 0 moves BasePosition and Head by the offset, and that calling the routine twice gets back the original positions and curve kinds.